When a vehicle drives through overlapping water and mud zones, leaving one zone makes it lose its wet-ground handling even though it is still in another. The vehicle should stay heavier until it has left every wet zone it entered.

Right now VehcileMassModifier tracks wet ground with a single bool, IsHeavier. The enter handler for any collider whose tag contains "Water" or equals "Mud" sets it and calls ChangeTorqueValue on the car component only if it was false, so overlapping entries do not stack. The exit handler clears it and calls ChangeTorqueValue again as soon as any wet zone is left. So if the car is inside a mud zone and a water zone and drives out of just one, torque flips back while it is still on wet ground.

I'll keep a count of wet zones the vehicle is inside. I increment it on every wet enter and decrement it on every wet exit. The toggle back on exit then happens only when IsHeavier is true and the count has reached zero. Entry stays as it is, toggling only from not heavy. That keeps ChangeTorqueValue to one call on the first entry and one on the last exit. I prefer this to re-checking overlaps on each exit because it needs no physics query. Its weak spot is an exit event with no matching enter, which would push the count below zero. A test should enter two overlapping wet zones, leave one and check that the car is still heavier, then leave the other and check that it is not.